The downloader UI view model gets its preset YouTube‑MP3‑converter tweet texts from the project's default Properties.Resources class. Those strings now need to come from the UI's own resource class. The view model has to keep compiling and keep offering the same five messages to share.

Right now the static YoutubeMp3ConverterTwits list is filled from Properties.Resources.MsgTwitterYoutubeMP3Converter1 through 5. The strings are moving to a resource class named SolraVio_Downloader_UI, so this list has to point there. I'm keeping the same five keys in the same order, because anything that picks one from the list by index or at random should see no change. I could keep a Properties.Resources wrapper that forwards to the new class, but I'd rather have one clear source for these strings than two that can drift apart.

The list is a static readonly field, so all five resources are read when the type initializes. If any key is missing from the new class, the build fails. I still need to confirm that SolraVio_Downloader_UI really defines all five keys, that it can be reached from this namespace without an extra using, and that any localized .resx satellites came along with it. A simple test would load the view model type and check that all five entries are non‑empty and match the resource values.